The comments in ToDoViewModel only repeat what the member names already say, such as "all tasks" over AllToDoItems. They add clutter and can drift out of date. The class should keep only comments that explain something the code cannot show on its own.

ToDoViewModel holds a ToDoDataContext in toDoDB and exposes AllToDoItems, CategoriesList and PriorityList. It has LoadCollectionsFromDatabase and AddToDoItem. Nearly every member carries a Chinese one-line comment that restates its name: the data context, all tasks, all categories, reading tasks and categories from the database, writing a new task and adding it to the list. None of these add anything beyond what the identifiers and the LINQ queries already show. The class-level summary stays.

I keep the comment on PriorityList, because it maps 1, 2 and 3 to red, yellow and green, and nothing in the code states that mapping. Everything else is plain deletion. Behaviour, signatures and the database calls stay exactly as they are, so no test needs to change. A build that still succeeds is enough. Other files in the project probably have the same kind of comments and need the same pass.